If the bottom bar is hidden when the back button is told to hide, the back button comes back with it when the bar is shown again. The layout width is also wrong afterwards. The button's show or hide state, and the button count used for the width, should depend only on the buttons themselves and not on whether the bottom bar is visible at that moment.

Both branches of the show/hide handler test the button layouts with activeInHierarchy. That value is false for every child whenever an ancestor such as BottomView is inactive. In the hide branch, _BackBtnLayout then looks inactive, so the code skips clearing its fill and skips SetActive(false). The object stays active in its own right and reappears when the bar is re-enabled. The counting of _BackBtnLayout, _PersonBtnLayout, _SearchBtnLayoutt and _SettingBtnLayout has the same flaw. With the parent hidden every check fails and the count is zero, and this still happens in the show branch right after SetActive(true). The count probably drives the width of the Common container, so the size comes out wrong too. The real question in each case is whether the button itself is switched on, and that is activeSelf. I'll switch every one of these checks to it rather than deferring the update until the bar becomes visible, which would need extra state. The name _SearchBtnLayoutt is unclear, but I'll leave it as it is.

A test should hide BottomView, send BindBackButtonState with false, and then re-enable BottomView. It should confirm that the person button is on screen, the back button is not, and the Common RectTransform's sizeDelta.x is 460, the width for the remaining buttons.